When a OneWaveSpawner has no enemy scaler assigned, spawned enemies never get a death listener, so they only leave the tracked list when destroyed. Enemies with EnemyStats should be tracked and removed on death whether or not scaling is configured.

Right now the spawn path gates everything on one combined check: enemyScaler must be non-null and the spawned object must have EnemyStats. Only inside that branch do scaling and the trackSpawnedEnemies handling, including hooking up the death listener, happen. The comment even says that without an enemyScaler, no death listener is added and only destruction removes the enemy. That couples two unrelated concerns. Scaling is optional, but noticing deaths shouldn't depend on it. A spawner used without difficulty scaling therefore probably keeps dead-but-not-yet-destroyed enemies counted, which could stall whatever waits on the wave being cleared.

I'll make the outer condition depend only on TryGetComponent for EnemyStats, and nest the scaler null check around ApplyScaling and its log line. The tracking block then runs for every enemy that has stats. I'll update the comment to say that enemies without EnemyStats are the ones left to destruction-only removal. A test should spawn with a null enemyScaler and tracking on, kill an enemy, and check that it leaves the tracked list. It should also check that scaling still applies when a scaler is present.